The test suite is carrying tests that check too many things at once and are slow to run. The GameData test bundles default values, counter arithmetic, key deletion and JSON caching under one vague name. Each test should pin down one clear behaviour, so that failures point at one cause and the suite stays lean.

Right now DefaultsAndDeletedOrReplacedJson runs through many GameData behaviours in one test. It checks fallback values from GetInt, GetLong, GetString and GetStringInArray, and that GetArray gives an empty array for non-JSON text. It checks AddInt and MaxInt arithmetic on level_total_stars, and it checks that DeleteKey clears both the stored key and the cached JSON. Only then does it reach the part worth guarding here. After GetJson has cached a node and SaveJson has written it, a later SetString with new JSON text must replace the cached node, so GetJson("purchase_product") shows the new "pack" entry.

I'll cut the test down to that sequence and rename it JsonSetAsTextReplacesTheCachedNode. Editing the node, saving it, then setting raw text is what catches a stale cache. Removing the DeleteKey step matters, because it would reset the cache before SetString and hide the bug. The same pruning applies elsewhere: the Thread.Sleep life countdown in HomeTests, the sheet checks folded into the main splash test, and the unpaid press in ShopTests. I still need to confirm that the dropped default and arithmetic checks are covered somewhere else.